The first/last event report gets a file name built from the year, the month and the current millisecond, so two runs in the same month can get the same name and clash. Every run should get its own file name. A failed save should not be treated as a success.

Right now pathfilename is "FirstLastReport_" plus the year, the month and DateTime.Now.Millisecond, then the extension from OutputFormat. The millisecond is only 0–999, so within a month two generations can easily pick the same name, and one run's output can collide with another's. Adding seconds or a full timestamp narrows the window but still allows clashes under concurrent runs. A Guid.NewGuid() in "N" format removes the collision in practice and keeps the readable year_month prefix, so anything that sorts or recognises files by that prefix probably still works.

The second problem is the save failure. The inner catch logs "Error saving report" and then falls through. The method probably goes on to return pathfilename, so callers get a name for a file that was never written. I'll return null after logging. Callers probably need a look to confirm they handle null. Tests should check that two consecutive runs yield distinct names with the expected prefix and extension, and that a forced save exception yields null.